Inside the per-surface loop that presents a shared video frame, a local variable `sample` only copies `sampleThisFrame` and adds nothing. It makes a reader wonder whether the sampling decision can differ per monitor. The loop should read the frame-level flag directly, with no change in behaviour, so the code says plainly that sampling is decided once per frame.

The loop over `job.Surfaces` fetches each surface and then assigns `sampleThisFrame` to a local `sample`. It then passes `sample` to both present paths: `PresentVideoFrameViaD2D` and `s.Surface.PresentWith`. It also uses `sample` to decide whether to read `s.Surface.LastLuminance` and call `ObserveLuminance`. Nothing in the loop body reassigns `sample`, so it always equals `sampleThisFrame`. The copy hints at per-surface logic that does not exist. I'll drop the local and use `sampleThisFrame` at all three places. The other way to remove the confusion would be to hoist the alias out of the loop, but that still leaves two names for one value.

Behaviour stays the same. The flag is a bool set before the loop, and as far as these lines show it isn't changed inside the loop, so every surface sees the same value as before. The operator-precedence comment and the `presented` expression don't change, and neither does the `Present(s, presented)` accounting. This only inlines an alias, so existing tests that check luminance is observed only on sampled frames, and on every monitor sharing the frame, should pass unchanged.